The terminal menu can start a warehouse-to-warehouse transfer against a sales order, but it has no way to start a transfer to production against a work order. Operators should be able to type a work order code into the menu's order box and open a transfer that already carries that work order's source and target warehouses and its project. An unknown work order code should be refused with a message.

Today the menu's order box only feeds order-based screens such as the controlled depot transfer. Nothing reads a work order from it, and nothing opens the production transfer screen. That screen is given its context through static fields set before it is shown: gelenIsEmriNo, gelenProjeKodu, gelenKaynakDepo, gelenHedefDepo, and the type and kind values. Its constructor picks the warehouses in the combo boxes and builds the title from the work order and project. So the menu handler only needs to look up the work order through the service and fill those fields. I follow the same pattern the other buttons use and don't pass arguments to a constructor. ws.IsEmriDepolari returns the source and target warehouse pair. ws.IsEmriProjeKoduGetir returns the project code.

For an edge case, I take an empty first warehouse to mean the work order was not found. I show "İş emri bulunamadı." and return before any field is set, so no screen opens. I set gelenTip and gelenEvrakTip to 2 with cins 0, because the transfer's lines should be movement type 2. The designer needs the new button, and the label should read for orders or work orders alike.

Tests should pin down three things. Opening from the menu with IE-7 gives the title "IE-7 PRJ-1" and warehouses 1 and 2 selected. A saved line carries the work order and project codes. A quantity beyond what remains on the work order is rejected.